Two download tests in the communication test class each set up the instrument's project "Site A" the same way: they create a fresh temporary folder, build a Workshop project there from an XML data string, and copy the resulting Workshop.solrerel bytes into the instrument's written files under the Site A project path. The setup is three near-identical lines repeated per test, so only the data string really differs. I want that shared setup expressed once, so each test reads as "Site A holds this data" and the file path and folder handling live in one place. Test behaviour must stay unchanged.

Right now ADownloadedMeasurementKeepsItsCommentAndInstrumentData and ADownloadedInspectionKeepsItsStatusAndAnswers both open with the same sequence. They create a directory under the temp path with a random file name and call Manager.Tests.Reports.TestProject.Open with that folder and an XML string. Then they read Workshop.solrerel from the folder and assign its bytes to instrument.Data.WrittenFiles under the key for .\__MOS__\PROJECTS\Site A.solrerel. Only the XML differs: one test carries a measurement with a comment and instrument GUID, the other an inspection with a status and answers. Because the plumbing is copied, a change to the instrument path or the project file name has to be made twice, and the intent of each test is buried.

I'll pull the sequence into a private helper on the test class that takes the data string and does exactly those three steps, keeping the temp folder, the Workshop.solrerel file name and the Site A key in one spot. The helper needs the class's instrument field, so an instance method fits better than a static one. I'd rather use a plain helper than move this into the constructor or a fixture, because other tests in the class probably don't want Site A populated, and each test needs its own data anyway. Parameterising on the raw XML, not on richer objects, keeps the call sites close to what they are today and avoids inventing a builder for two callers.

Behaviour must match: each call still gets its own random temp folder, so the two tests don't share state, and the file name Open produces is still assumed to be Workshop.solrerel because the root object is named Workshop. That assumption now sits in the helper; if a caller later passes data with a different site name, the read would fail. A doc comment noting that Site A becomes a project of the given data keeps that expectation clear. The temp folders are not cleaned up, as before.

No production code changes, and nothing outside this class needs to change. The existing assertions after Click("downloadBtn_ItemClick") stay as they are. I'll confirm both tests still pass unchanged, since they already pin down what the download carries over. No new test is needed.